The "already sent to this recipient today" warning on the express-label form is unreliable. If I print for 李四, then for 王五, then for 李四 again, the third print should ask me to confirm a repeat shipment, but it apparently doesn't. Recipient names need to be stored per entry so that any earlier recipient is recognised, not just the most recent one.

Form7 builds the registry key for each stored recipient as "Name" & Format(Str(n), "0000"), both in the lookup loop over KDCount and when saving after Printer.EndDoc. Str returns a string with a leading space, and formatting a string with "0000" probably does not yield a zero-padded number. So the keys likely are not one distinct entry per print, and later names may overwrite earlier ones. A name printed just before still matches, which is why the existing test passes. A name followed by someone else may be lost. The fix is to format the integer directly, Format(I, "0000") and Format(KDCount, "0000"), in both places so that saving and lookup agree. The code comment already warns that these two must match. I could instead build the key by padding Str's output, but passing the number is simpler and cannot drift apart.

Keys already written in the old form stay orphaned. That seems acceptable for a per-day list, though it is worth a look. The test should pin the interleaved case: print 王五 between the two 李四 prints, then expect the repeat prompt. Printed count and KDCount then become 2 and finally 3 after the confirmed print.